When a gift-card shipment is confirmed without any per-parcel items, the recipient gets no SMS and no WeChat template message, even though the gift card record itself holds a courier name and tracking number. The category template notification can also fail when there is no log record to take the courier details from. Every shipment should notify the recipient with the correct courier and tracking number, whether it has parcel items or not.

Today both the SMS loop and the template-message loop walk over dto.Items, so one message goes out per parcel, each with that parcel's ExpressName and ExpressNo. If Items is empty, neither loop runs and nothing is sent. If Items is null, the foreach probably throws. Yet info already carries ExpressName and ExpressNo for the single-parcel case. Separately, the category-template branch builds its parameters with logObj.ExpressNo and logObj.ExpressName. A neighbouring field guards logObj against null, but these two do not, so a missing log record probably gives a null reference. They should take the details from info, like GiftCardWriteOffCode already does.

I want to keep the per-parcel behaviour and only add a fallback. When Items is non-null and has entries, I project each one to an anonymous object with ExpressName and ExpressNo. Otherwise I use a one-element array built from info's fields with the same shape. The loop bodies then read item.ExpressName and item.ExpressNo the same way in both cases and need no other change. This keeps the edit local and avoids a separate code path for single shipments. Tests should cover three cases: a null Items list, an empty one, and several items. The first two should each yield exactly one message carrying info's tracking data; the last should yield one message per parcel. A null logObj in the category path should no longer throw.